Changing a check box's State from code does not reliably raise OnClick, because a leftover internal flag on the button control base class can silence it. A real state change should always go to the window and fire OnClick, so handlers stay in sync with the control.

Today TButtonControl carries an internal FClicksDisabled field. SetState compares GetState() with the new value. On a real change it stores FState, sends BM_SETCHECK to the window if a handle exists, and then calls Click() only when FClicksDisabled is false. That one flag is the only thing standing between a state change and OnClick. It is internal, lives on the base class, and nothing in this file manages it. I'd rather remove it than add code to set and reset it carefully, so a state change always ends in Click(). I still need to confirm nothing else in the assembly reads or writes FClicksDisabled, since removing the field will break any such use.

The edge cases stay the same. Setting the same state still does nothing, because of the GetState() check. Without a handle, FState is updated and Click() still fires. The doc comment should drop the "unless clicks are disabled" wording. A test should change State on a check box, with and without a handle, and check that OnClick fires exactly once, and that setting the current state again does not fire it.